The JSON-to-AST parser classes for the x64 instruction operand forms are noisy. Many `Invoke` overrides first assign a value to a single-use local and then return on the next line. Some locals have long spelled-out `FSharpFunc` types that repeat the method's return type. Others pull out `x[1]` only so they can index `["K"]` on it. This makes the many near-identical parser classes harder to scan and review. I want these bodies reduced to a single direct expression, with behaviour, signatures, evaluation order and the existing explanatory comments left exactly as they are.

Two shapes repeat throughout this file. The first is the curried wrappers `OneArgBoundParser`, `IntBoundParser`, `TwoIntBoundParser` and their 64-bit counterparts. Each `Invoke` calls `this.Parser.Invoke(...)` with the expected count, the actual count or the name. It stores the result in a local called `next` and then wraps that local in the next wrapper class. The second shape is the immediate-operand parsers for `Extractpsq`, `Vextractpsq`, `Pextrb`, `Pextrq`, `Pextrw`, `Vpextrb`, `Vpextrq` and `Vpextrw`. Each reads `x[1]` into a local called `operand`, then passes `operand["K"]` to `this.LiteralParser`, wraps the result in `X64instr.Lit` and builds the matching `I_XsR64d` case.

In both shapes the local is assigned once, read once on the very next line, and never reused. It does not help readability. For the wrappers the declared type is a long nested `FSharpFunc` that simply repeats what the method already returns. The cost is repetition, not incorrect behaviour, but across dozens of classes it adds up.

I'm inlining each local into the expression that uses it. The wrapper `Invoke` bodies become one `return new ...(this.Parser.Invoke(arg))`. The immediate parsers read `x[1]["K"]` inline. An alternative would be to factor the shared pattern into a generic helper or a common base class. That would change class structure and touch the `[System.Serializable]` closure shapes the rest of the code relies on, and it is more than this cleanup needs. Switching to `var` would shorten the declarations but keep the pointless temporary. Inlining is the smallest edit that removes the noise.

I need to confirm semantics are unchanged. Evaluation order is the same: `x[1]` is still evaluated before the `["K"]` index, and that happens before `LiteralParser.Invoke`. Likewise `this.Parser.Invoke` runs before the wrapper constructor. The inlined code does no extra indexing or parsing, so any failure it hits is the same one the old code hit. The comment in the `Extractpsq` parser explains that element 1 is present because the dispatcher's arity check guarantees it. That comment still applies to the inlined expression, so I keep it where it is. No names, signatures or constructor arguments change. Callers that build these wrappers or call `Invoke` through the F# function interfaces are unaffected.

The same pattern shows up in sibling files for other operand families. Those include `I_M128sXd` with `ExprParser`, `I_XsM64d` and `I_XsM128d` through `Inner`, and `I_R32sXd` and `I_R64sXd`. They should get the identical treatment so the codebase stays consistent. Locals with a different purpose, such as ones that are reused, would stay. Any file I haven't gone through probably still needs a quick scan for the same single-use temporaries.

For tests, the behaviour to pin down is that each affected parser still produces the same instruction case from the same JSON. A small round-trip check is enough. Feed an array whose element 1 carries a `K` literal and confirm the result is the right `Extractpsq`/`Pextr*`/`Vpextr*` case with the expected `Lit`. Separately, drive the curried `TwoIntBoundParser` chain through name, actual and expected, and confirm the final parser yields the same result as before. If existing parser tests cover these cases, they should pass without modification.